The tutorial panel's crafting page, its fourth tab, shows only text today. Players who reach it never see which items they can craft. When that page is selected, the panel should show the list of craftable recipes, with one entry per craft item in the props database. Leaving the page, for example by pressing Q, should hide the list again. The existing tutorial test covers only two pages. It should walk all four pages with E and check that the recipe list appears, is complete, and goes away.

At present, selecting a tab in UITutorial marks that tab item as selected, activates the matching entry in txtContents, and refreshes the localized text. No tab does anything beyond that. The crafting page at index 3 never turns on synthContent or fills it with recipes, so it shows text only. I want the tab-selection path to handle index 3 specially: turn on synthContent and call UpdateSynthContent so the list is rebuilt from current data each time the page opens. Hiding the list when the player leaves the page, or presses Q, probably belongs to whatever already deactivates the previous page. I still need to confirm that the list really does get turned off on the way out.

The test currently builds two tabs and presses E twice. I'll widen it to four tabs and four pages and press E four times. That fourth press is beyond the last page, so the test also checks that E stops at the last page instead of wrapping. The recipe rows need a prefab, so the test assigns itemPrefab with a RectTransform and a TextMeshProUGUI. The test also fetches synthContent and starts it inactive, which lets the assertion prove that the page turned it on. Calling T4Scene.Boot first is probably needed so that DataSource.Instance and its propsDatabase exist.

The assertions check several things. Tab 3 is selected and tab 0 is not. Page 3 is active and page 2 is not. synthContent is active. Its child count equals propsDatabase.GetCraftItems().Count, so the list holds exactly one row per craft item. Then Q is pressed and the test asserts the list is hidden, and that EngineLoop.Exceptions stays empty.